The fax-sending class has collected clutter that makes it hard to read and produces compiler warnings. Some locals are declared and never read, including a success counter, a send-fax object and a batch-number list. A reply is captured and then ignored. A string is assigned twice in a row, strings are converted to strings again, and types are written with long namespace prefixes and odd spacing. I want this tidied so the send, query, logout and config-loading paths read plainly. Behaviour must stay exactly the same, including return codes, the row fields that get filled, and the error texts.

The send routine fills a row's faxnum, submitflg, submitcn, failedReason, BatchNo and RefID columns. Before any network call it checks that the FaxConfigHost.xml parameter file exists and returns -2 if it does not. It then logs in, calls funGetFaxFileInfo, builds the request and walks the DataInfo reply. Several locals along the way do nothing. intCount is incremented when a submission succeeds but is never read. intResult1 holds the file-lookup result under a name that says nothing. strInputXML is cleared twice in a row. The query routine creates a SendFax instance and an ArrayList called arrBatchNo, and neither is used. The logout routine stores funYtDoAction's reply in strOutPutXML and never looks at it.

These leftovers cause warnings and make a reader wonder whether a count or a batch list is supposed to matter. Nothing is wrong at runtime. The risk is only that someone later builds logic on top of a variable that was never wired up. So the right move is to remove what is dead rather than finish it. Returning the success count, for example, would change the method's contract, and that is not what I am after.

My plan is to drop intCount and its increment, and rename intResult1 to intFileResult so it reads next to intResult. I will delete the duplicate strInputXML assignment and the unused sendfax and arrBatchNo. In logout I will call funYtDoAction and discard its result, still passing strErr by ref. That keeps the logout comment true: strErr ends empty unless the call throws. strOutPutXML.ToString() becomes strOutPutXML, which is safe because both parse sites are already guarded by a check that it is neither empty nor null. I will write System.IO.Path .Combine with its stray space as Path.Combine in all three places. The fully qualified RENRILIA.Cargo.NetFax.cn.tel99.service.YtFaxWebService becomes YtFaxWebService.

Those last two need supporting imports in this same file. File.Exists is already written unqualified, so System.IO is almost certainly imported and Path will resolve. I still need to check that a using for the cn.tel99.service namespace is present in this file. If it is missing, the short YtFaxWebService name will not compile and I have to add the directive here. I also need to confirm that no other type named YtFaxWebService or Path is visible in this namespace and would be picked up instead. I am not touching any other file.

On edge cases, every branch keeps its order and values. The missing-file checks still return early with the same strErr text, "参数配置文件不存在", in the two places where it is set. The config loader still returns -1 when the file is absent. On success the row still gets "1" and "提交成功", and boolSendFlg is still set. Removing intCount changes nothing observable because it was local and unread. funYtDoAction still catches exceptions and fills strErr, so logout's error reporting is the same.

A test should fix the existing behaviour rather than anything new. With FaxConfigHost.xml absent, the send path should return -2, make no service call, and set the config-missing message. A stubbed successful reply should leave submitflg as "1" and submitcn as "提交成功". A failing reply should set failedReason as before. The query path should parse a DataInfo reply to the same result. Logout should leave strErr empty when the service call returns normally. Finally, a clean build with fewer warnings confirms the namespace resolution.